Enter-key behaviour in our dialog grids differs from dialog to dialog. Some grids edit the current cell, some move the cursor down, and some use other modes. Users get surprised by this. Every dialog grid should use one standard Enter behaviour so the keyboard works the same way everywhere.

Right now each dialog's designer code sets _dataGridView.BehaviorOnEnter to its own member of Fensarex.DialogsBase.Controls.DataGridView.BehaviorKindsOnEnter. This one uses CellEdit. Others use EditCurrentCell, CursorBelow, InlineEdit, SameCell, Normal or Default. Several of these names look like overlapping meanings. The cause is that each dialog picked its own value, not a bug in one grid. I want the same user-facing behaviour everywhere, so I'm setting every grid to Standard. I'm not adding per-dialog overrides or leaving Default in place, because Default depends on whatever the control chooses, which probably isn't the same as Standard.

Other dialogs need the same one-line edit, and the enum itself probably has to gain or consolidate the Standard member. I should check whether any code reads the old values before anything is removed. A test should press Enter in a grid like this one and check that it follows the Standard behaviour, both while a cell is being edited and while it is not. It should also cover the last row.